The device lookup code is harder to read than it needs to be. It has locals that are declared and never used, and the vendor id is written as the decimal 1003 right beside a hex product id, so it takes a comment to see that it matches "03eb". I want this tidied, with device discovery and the match string behaving exactly as they do now.

In FindDevice, the local deviceAddress is set to an empty string and never read. GetDevicesList has two more like it: sGUID_Output1 and a DeviceInterfaceData named oInterface, whose Size is set on every pass of the SetupDiEnumDeviceInterfaces loop and which is then never passed anywhere. The loop itself works with oInterface1. These only add compiler noise and make it look as if a second interface record matters, so I delete them. The match string sGUID_Output2 comes from string.Format with the x4 specifier over 1003 and 0x6124. 1003 is 0x3EB, so it formats as "03eb" and the result is correct. It just mixes decimal and hex for two values of the same kind.

I keep the string.Format call and pass the vendor id as 0x03EB, so both ids are hex literals. I prefer this to hard-coding the finished string because the format shows the vid/pid layout, and the value stays identical. I shorten the comment to state the result, "vid_03eb&pid_6124", and keep the note that IndexOf is case-sensitive, since x4 gives lowercase digits. A test should pin that the formatted value equals "vid_03eb&pid_6124" exactly, in lowercase. Enumeration behavior otherwise stays untouched.